The level test takes the local player as Core's generic player, but the host's spawned player is now the level's own Antarctic player type. Keeping the generic type loses the level's components. The test should check that the local player in Delta 7 is that Antarctic player, is the local player, and matches Mirror's local player object.

In LevelTests, the Delta 7 test reads Player.Local from DorteFen.Core.Players. It asserts that this is the local player and that its gameObject is the same as NetworkClient.localPlayer's. The spawn helper now makes a PlayerAntarctic, and SpawnLocal returns that type. The prefab also gets the level's own components: health, freeze, trip, vehicle seats, audio occlusion and body light. So the test should read PlayerAntarctic.Local. Then it pins the level's concrete player, not just the base type. This probably assumes PlayerAntarctic exposes its own Local; I still need to check how that is declared.

The test file's only use of the Core.Players namespace seems to be this one, so I swap the using for DorteFen.Antarctic.Players. The asserts stay the same: not null, isLocalPlayer, and the same object as Mirror's localPlayer. The HUD check that follows needs no change. The level setup now also builds the level managers on a root object. The test should still pass with the player spawned through that path.